Some COM interop types in the VGCore declarations share a GUID with unrelated types. For example, SystemPrinters and TrapLayer reuse GUIDs that belong elsewhere. Duplicated GUIDs can make COM resolve to the wrong type. The duplicates should be fixed, and a check should keep new ones from slipping in.

The declaration tests already walk every type in Types and report faults as a list of full names. Nothing checks that GUIDs are unique, though. That is how SystemPrinters ended up with 12C10001 and TrapLayer with 12C1000E, both probably copied from neighbouring declarations. I'm giving them fresh values, 12C100C8 and 12C100C9, which I believe are free. A new test should also confirm they clash with nothing else. A plain "all GUIDs unique" rule won't work here. In COM a coclass and the interface that declares it through CoClassAttribute legitimately share a GUID.

So I group the types that carry an explicit GuidAttribute by GUID, skipping inherited attributes. A group larger than one is acceptable only if it holds exactly one class, and every other member names that class via CoClassAttribute. Anything else, such as two interfaces or two classes, is reported with the full names joined by " = " so the clash is readable. The test should fail on the old SystemPrinters and TrapLayer GUIDs and pass once they are changed.